When the external renderer cannot be launched, or fails partway, the GUI shows a message box but the frame it had already reported as rendering never gets a completion notice. It stays marked as rendering and the animation view never catches up. The count of render threads in progress also drifts, because several threads change it at once. Error lines that do not begin exactly with "Error: " are reported with the wrong text. A failed render should close out its frame as finished but not valid, and error text and thread counts should be accurate.

Each render starts a worker thread. The thread bumps RenderThreadsInProgressCount, builds a RenderProcess whose Frame is marked IsRendering and not IsValid, and runs the renderer. On success it queues a UI callback that lowers the count and calls OnRenderComplete with the frame. On failure the catch block lowers the count and queues a message box, and that is all. The frame stays IsRendering and no completion is raised, so anything waiting on the frame is left hanging. The count also goes up on a worker thread and down on either the UI thread or a worker, using plain ++ and --. Concurrent renders can lose updates, so I will switch every change to Interlocked.Increment and Interlocked.Decrement.

For the failure path I need the RenderProcess inside the catch, so I will declare it before the try as null and assign it inside the using block instead of declaring it there. The catch can then clear IsRendering on its Frame, leave IsValid false, and queue OnRenderComplete so listeners see the frame as finished but invalid. Calling OnRenderComplete again is better than adding a separate failure event, because consumers already treat completion plus IsValid as the frame's final state. An exception thrown before renderProcess is assigned would leave it null when the catch reads it. That path still needs a look.

In the output handler, Substring("Error: ".Length) assumes the marker starts the line, yet the test is Contains. I will cut from IndexOf plus the marker length so any prefix is dropped. Tests should pin down that a launch failure yields one OnRenderComplete with IsRendering and IsValid both false, that the thread count returns to zero after mixed successes and failures, and that a prefixed error line reports only the text after the marker. Project loading in the view model is also being made tolerant of malformed files in the same effort.